The helpers in the GPM reset tool are named as if they only locate the GPM service and the print-manager monitor, but they actually stop them. Readers of the reset routine can't tell where the shutdown happens. Rename them so the names say what they do.

The reset routine calls FindGPMService and FindGPMMonitor, then returns early if the service is null and the app location is empty. The doc comment on FindGPMService already says "Stops the Service". The comment in the caller says the service is stopped before the monitor is killed. So the "Find" names hide the main side effect. The routine reads as if it only looks things up, and the stop order is not obvious from the names alone. The return values are still useful: the ServiceController, and the monitor's location for relaunching. So I keep the signatures and only change the names, to StopGPMService and StopGPMMonitor.

I could split each helper into a separate find step and stop step. That would touch more logic, and the caller needs both results together anyway, so a rename is the smaller and more honest fix. Both methods are private static, so the only call sites are probably the two in the reset routine. I should still search the project for any other use. Behaviour does not change, so existing tests only need to keep passing. Any test naming these methods needs the same update.